The water surface height (22) and the deepest water level (12.2) are typed as bare numbers in several places: player movement speed, the underwater timer, and projectile decal suppression. If the water level changes, each copy has to be found and updated by hand, and missing one leaves the behaviours out of sync. All three should take their values from one shared definition.

Right now the movement-speed code in Player runs Mathf.InverseLerp(12.2f, 22, transform.position.y) and feeds the result into a 0.05–1 lerp that scales WalkSpeed and RunSpeed. UnderWaterTimer resets when the camera y is above 22, and ProjectileBase suppresses decals at y <= 22.0f. The three copies of 22 have to agree, yet nothing ties them together. I'll point all of them at shared values on Client: WATER_HEIGHT for the surface and MAX_WATER_DEPTH for the lower bound. A serialized field on each component would be the other option, but that would just put the duplication in the inspector.

The constants have to equal 22 and 12.2 so that nothing changes in play. That keeps the comment's figures true: 5% speed at or below 12.2, full speed at or above 22, and a multiplier of 0.525 at 17.1. MAX_WATER_DEPTH also has to stay below WATER_HEIGHT, or InverseLerp flips direction. A test should check that the speed multiplier hits those comment values and that the timer and decal cutoffs still sit at the surface height. Any other code using 22 for water probably still needs a look.